In the dine-in billing screen, double-clicking an order line to open its detail editor checks a set of dialogs that no longer match the rest of the screen. The printer-status timer's tick handler is also wired to an outdated control name. The detail editor should be blocked by the same payment, history and search dialogs that block KoT generation and table swapping, and the timer handler should fire again.

Right now OpenDetailOnCellClick opens EditRestroItemForm for column 0 only when PaymentForm, KotForm, ReservationSearchForm, TableShiftForm and TableMergeForm are all hidden. The other handlers in this partial class have moved to a different set of dialogs. SwapTable and GenerateKot now check PaymentForm, KotHistoryForm, ReservationSearchForm, ClosureReportForm and SaleHistoryForm. So this guard is probably the last one still naming the older forms, and it may not compile if those forms are gone. DispatchLoad has a similar problem: it is bound through Handles bops.Tick, while the designer probably names that timer TimerPrinterStatus now, as ClockTimer became TimerTime and bopt became KotButton. A Handles clause on a field that no longer exists breaks the build. What DispatchLoad does through NumericTypes().Execute is unclear, and I am not touching it.

I will make this guard match SwapTable and GenerateKot exactly: PaymentForm plus the four history and search forms. I will not use the TableStatusForm set from the grid-click handlers, because this is an edit action like KoT generation. The column 0 condition stays as it is. A test should check three things. With each of those five dialogs visible in turn, a double-click on column 0 does nothing. With none visible, the editor opens for the current row. A double-click on any other column is ignored. I also want to confirm that DispatchLoad runs on the printer-status timer's tick.